Cached GIFs load wrongly from persistent storage. The number of frames read follows the GIF's loop count rather than its real frame count, so animations come back truncated or empty. When nothing is loaded, the loading-from-persistence flag also stays set forever. Both need fixing.

In the coroutine that rebuilds a GIF from disk, the frame loop runs from 0 to loopCount. loopCount is the GIF's repeat setting, not how many frames it has. A GIF that loops forever, or once, ends up reading almost no frames. One with a large loop count probes for texture files that don't exist. The text file has five header lines, and delay_i starts at 5, with one delay line per frame after the header. So the real frame count is content.Length minus 5, and I bound the loop by that. The File.Exists check stays in place as a guard against a missing texture. The same wrong bound is in MyGifs, so that file's loop gets the same fix.

Separately, when the branch that starts SetTextureTo is not taken, IsLoadingAnyFromPersistance is never cleared. Anything waiting on it probably stalls. I reset it to false in an else branch.

A test should store a GIF whose loop count differs from its frame count and check that every frame and delay comes back. It should also check that the flag clears when the branch that starts SetTextureTo is not taken.